The home page's fuse page in the town lacks the full prefab layout that the unit page's fuse page has. Only its footers' labels are built, so the Begin button under its ButtonContainer is missing. A player therefore cannot start a fragment fuse from home by clicking Begin. The home fuse page should be laid out like the unit page's so that fusing works from there.

The town setup currently hides the sell and fragment cancel buttons and bars, builds the town hall's upgrade rows, and then only calls FuseFooterLabels on town.home.fuseController. Nothing else builds the body of the home fuse page. The test can only finish a fuse by sending CommitButton to the controller directly, because there is probably no Begin button at fuseController/ButtonContainer/Begin to click. The unit page's fuse page is presumably built by a shared Fuse routine, so the fix is to call Fuse on the home page's fuseController before the footer labels. That order lets FuseFooterLabels label footers that already exist. I call the shared routine rather than copy its layout so the two fuse pages stay the same, though I still need to check that Fuse makes no assumptions that only hold for the unit page.

The test for fragment fusion should drive the fuse through a real click on ButtonContainer/Begin instead of the CommitButton message. It should then check that FooterFragment.NewUnit reads "Rollo Lv.1", that the unit count rises by one, and that the item count is updated.